Reading a plugin property through a noun fails or reads the wrong object. The property value is taken from the caller instead of from the noun's own value, and properties that are not plugin-backed have no usable path. Property reads should resolve against the noun's value. Ordinal-indexer type resolution should also work for any type that exposes a corresponding type.

When nvptype resolves memberName to a property, the code casts propInfo to PPropertyInfoPlugin. It then checks whether caller is an IPObject and passes caller into PType.GetPropertyValueManaged. That is the wrong instance, because the property belongs to the noun, so the check and the argument both need to use nounValue. There is a second gap when propInfo is not a PPropertyInfoPlugin. In that case prop is null, and the remaining branch probably assumes a plugin property. For that case I will wrap nounValue with PObjectPlugin.CreateFrom(callSite, nounValue as IProduireClass) and pass the original propInfo rather than the null prop. I should still check how the else branch behaves when nounValue is null.

In the ordinal argument handling, the code tests ptype is ICorrespondType but then casts to PTypePlugin. Any other type that implements ICorrespondType gets null back from that cast and then throws. Casting to ICorrespondType matches the test. Tests should cover three cases: a noun whose value is an IPObject, a property that is not plugin-backed, and an indexer whose type implements ICorrespondType without being a PTypePlugin.